Many data-access methods in the Member business classes store the result of ExecuteNonQuery in a local variable that is never read. Compilers flag these, and readers may wrongly assume the row count is used. The dead assignments should go, with behaviour left exactly as it is.

In Member2RelationDoc, two methods set parameters such as @RelationKey and @UpUserID. They then assign ExecuteNonQuery's result to an int named val, and nothing reads it afterwards. The same pattern repeats across many Member.Biz classes under names like result, ret, tmp, intRowAffected and values. The calls themselves have to stay, because they carry out the stored procedure. I will just drop the assignment and call the method as a statement. Where a count is actually consumed, as in a delete that sets retVal from whether the count is greater than zero, I keep the comparison and only inline the temporary. I am not changing return types to expose the row count, because that would alter the public signatures.

Exception handling stays the same, including the catch that rethrows with throw e. So do the finally blocks that call CloseDB and the parameter lists. There are no edge cases, since the value was never read. I should check for any remaining unused result locals, and then confirm that the build no longer warns about them. No new test is needed. Existing tests of insert, update and delete should still pass unchanged, which shows the behaviour is the same.